The auth controller's token exchange uses placeholder client credentials ("YOUR_CLIENT_ID", "YOUR_CLIENT_SECRET") and a redirect URI and token endpoint that are fixed in the code. So the code-for-token exchange cannot work against a real Medplum setup without editing source. These values should come from the app's Medplum configuration, so each environment can supply its own.

Today the token action posts an authorization_code grant with the request's Code. Everything else in the form is a literal: a placeholder client id and secret, and a redirect URI pointing at a local frontend callback page. It posts to a fixed local oauth2/token address, then relays the response body as JSON. None of this can change without a rebuild, and the placeholders mean the exchange never succeeds as written. The project already has a MedplumSettings class holding BaseUrl and AccessToken, so I add TokenUrl, ClientId, ClientSecret and RedirectUri to it. The controller then takes IOptions<MedplumSettings> and keeps settings.Value. I don't read raw IConfiguration keys in the controller or add a second options class; keeping all Medplum settings in one bound type fits what the FHIR side already uses.

The new properties are plain non-nullable strings with no defaults. If configuration omits one, it is probably null when the request is built, so I need to add the values to the appsettings files. I also need to check that the section is bound in startup and that the TokenRequest DTO with Code exists. A test should inject specific options and confirm the outgoing form carries those client_id, client_secret and redirect_uri values and goes to TokenUrl.